The close-plan prompt in the plan grid stores the user's answer in a variable called `q1`, which says nothing about what it holds. Give it a descriptive name so the save-before-close logic reads plainly. This is part of a wider cleanup of vague local names like `tmp` and `param1`.

When closing, the code compares `plandata.PlanToXMLString()` with `BeginXml`. If they differ, it asks the user whether to save, offering YesNoCancel when `canceling` is set and YesNo otherwise. The result goes into `q1`. The condition after it sets `cancel` to true and returns if the user picks Cancel, or picks Yes and `SaveCurrentPlan()` returns false. The name `q1` hides that this is the dialog's answer, and the "1" suggests a second question that never comes. I'll rename it to `answer`. I'm not restructuring the condition, because its short-circuit order matters: `SaveCurrentPlan()` must run only when the user chose Yes.

This is a pure rename, so behaviour must stay identical. Cancel keeps the plan open, a failed save keeps it open, and No proceeds without saving. Any existing tests of the close flow only need to keep passing. I'll apply the same kind of renaming to the `tmp` and `param1` locals elsewhere.